The two linked fragments, RfObra and RfObraAux, each keep a static reference to the other, but the names are crossed. In RfObraAux the field that points to the RfObra page is called rfobraauxPage, and in RfObra the field that points to the RfObraAux page is called rfobraPage. Anyone reading CopiaEnderecoProp, or the place where each fragment registers itself, is led to think each page points at itself. The names should match the type each field holds, in consistent casing, with no change to behaviour.

Right now this fragment, probably RfObraAux given where the other fragment assigns itself, declares a static RfObra field named rfobraauxPage. In its view setup it writes itself into RfObra.rfobraPage, a field whose type is RfObraAux. The sibling fragment does the mirror image: it declares a static RfObraAux rfobraPage and assigns itself to RfObraAux.rfobraauxPage. The wiring works, because every type is correct. Only the names describe the wrong side. CopiaEnderecoProp reads badly because of this: it calls rfobraauxPage.CarregaProp() and then reads NomePropPage positions 0 through 8 into the executante, CEP, street, city, neighbourhood, number, complement, CPF/CNPJ and registration fields. It then reads the F/J type from position 9, all from something named like the current page.

The fix is to rename, not to retype. The RfObra-typed field becomes rfObraPage and the RfObraAux-typed field becomes rfObraAuxPage, each in camel case. I could instead swap the field types so the old names fit, but that would make RfObraAux hold a reference to its own type, which is the confusion I want to remove. Replacing the static cross-references with some other way of passing data would be a redesign. This task is only about readable names.

Both files have to change together, or neither compiles. This file's declaration, its self-registration into RfObra, and every use inside CopiaEnderecoProp change, along with the summary comment that names the field. In the sibling, its declaration and its self-registration into RfObraAux change. Other code in the project may still touch the old names, so I still need to check for any remaining references to rfobraPage or rfobraauxPage. Because these names are resolved at compile time, a stale reference anywhere would fail the build instead of failing silently, which helps.

Nothing about runtime behaviour should move. The same instances get stored, CarregaProp runs before the reads, and the index order and the F/J handling stay as they are. A type other than F or J still leaves the radio buttons alone. A useful test opens both tabs and triggers the copy of the owner's address. It then checks that each target field gets the matching NomePropPage entry and that the correct radio button is chosen for F and for J.